When Zero Channels is pressed before any file is open, or when a picker names a channel that isn't in the data, the zeroing window should still open. It should list nothing and leave missing channels unplotted instead of failing. Also, pressing Select before clicking on the chart should store row 0, not some undefined cursor position.

Today the zeroing window fills each chart series by looping over the list that ChannelData.TryGetValue writes to its out parameter. When the lookup misses, that list is null and the loop throws. So a blank or unknown picker, such as an empty steer picker, breaks the window. Form1's constructor also never sets globalVars.channelList or zero.zeroChans. They stay null at startup, and Zero Channels or Create Monster with no file open probably fails too. I'll start both as empty collections in the constructor, next to the other shared collections. I'll also fix the comment on the zero class so it says zeroChans is empty until Select is clicked, not null. Inside the window I'll treat a missing channel as an empty list, so that series just stays empty. I prefer that to skipping series or guarding every caller. I'll also set CursorX.Position to 0 before the cursor settings, so Select with no click stores the first sample.

The test should press zeroLaunch with channelList null, as at startup, and check that zeroBox is empty. Then it maps channels, blanks steerPicker, opens the window, and checks three things. Steer should have no points while the other series hold every row. The cursor position should be 0. The zeroBox names and the damper values should still be right.